The health regeneration code is hard to read because of generic names. The local holding the integer amount of health to restore is called `num`, and the hurt-event handler's parameter is called `d`. Rename them so the intent is clear to future maintainers, with no change in behaviour.

The regeneration update adds `Time.deltaTime * regenerateHealthRate` to `_regenerated` each frame. Once the total reaches 1, it truncates the accumulator to an int and subtracts that from `_regenerated`. It then passes the same amount to `Player.Regenerate`. The int is named `num`, which hides that it is the whole points of health being restored while the fraction stays banked. `_OnPlayerHurt` takes a `PlayerHurtEvent` named `d`, which tells the reader nothing. I'm renaming these to `wholePoints` and `playerHurtEvent`.

This is purely a readability pass. The truncation, the subtraction and the call order all stay exactly as they are, and the handler still ignores its argument and only calls `_StopTemporarily` with `hurtStopRegenDuration`. Renaming a parameter does not change the handler's signature, so the event subscription for `_OnPlayerHurt` is unaffected, though I'll confirm it still compiles. No new test is needed. Any existing regeneration tests should pass unchanged.